If music changes again before the previous crossfade finishes, or the audio is reset mid-fade, the new track can suddenly go silent when the old fade completes. Any music request should keep playing reliably, however quickly tracks change.

The Music method picks `from` as whichever of musicA and musicB is playing and `to` as the other. It builds a fresh parallel tween with CreateTween that fades `from` down to -60 dB and brings `next` in on `to`. Nothing keeps hold of that tween. Its callback, which probably stops the faded-out player, still fires after a later call has made that same player the `to` target, so the track that call just started gets stopped. The reset path that stops every player and clears currentMusic has the same problem: a fade left running can stop the player the next Music call starts.

I plan to hold the running tween in a `musicTween` field and kill it both in the reset and before Music builds a new one. I could instead guard the callback, but cancelling the stale fade is simpler, and the new fade picks up from whatever volumes were reached. A test should call Music twice within one fade duration and check that the second track is still playing once both fade durations have passed.